The gift screen's confirmation dialogs pick their size and left-button style by passing a value from an unrelated view-filter enum, ViewSelect.NO_HEADER_FILTER. This covers the new-story release prompt and the "check gift burnish" yes/no prompt. The API error dialog does the same with PapeImage.NONE. Nothing at these call sites says which dialog type or button style is meant, and any change to those enums could quietly break the dialogs. The dialog calls should state their intent directly: a small dialog with a white left button here, and a blue left button for the error dialog.

In SQ_CharacterInfo_Gift, the new-story release dialog and OpenCheckGiftBurnishDialog both call SA.m_CommonDialogCtrl.OpenRq with ViewSelect.NO_HEADER_FILTER as the first argument. Each then calls SetLeftButtonImage with that same enum value. APIErrorDialogCtrl passes PapeImage.NONE to SetLeftButtonImage. These are probably integer parameters that happen to accept whatever constant has the right value. The code compiles, but it tells a reader nothing. It also ties dialog appearance to enums that exist for other purposes.

My fix is to give CommonDialogCtrl its own named constants for dialog type and button image, and use them at the call sites. For the gift dialogs that means TYPE_SMALL and BUTTON_TYPE_WHITE, and for the error dialog BUTTON_TYPE_BLUE. A full enum on the parameters would be stricter. But it would change the OpenRq and SetLeftButtonImage signatures and every caller across the project in one go. Constants keep the signatures as they are and fix readability now.

The key edge case is value equivalence. TYPE_SMALL must equal the integer ViewSelect.NO_HEADER_FILTER currently supplies to OpenRq, and BUTTON_TYPE_WHITE must equal what it supplies to SetLeftButtonImage. BUTTON_TYPE_BLUE must equal PapeImage.NONE. Otherwise dialogs will change look without anyone asking for it. I still need to check those numeric values, and grep for other callers that pass foreign enums into these methods. A test or visual check should confirm that the burnish confirmation and the new-story dialog still open small with a white left button, and that the app-store error dialog keeps its blue left button.